In this task form, the accounting-month lookups filter `UcetniMesic` by a type value that does not match the type of the `Typ` property. The same problem appears in the other forms and closing logic that filter months this way. The defaulting code therefore cannot reliably pick ordinary monthly periods. I want both places in the form to select only regular monthly-turnover months, consistently with the rest of the application, so the defaults stay correct.

The form uses two queries. The first sets the default: it takes the `UcetniMesic` with the latest `DatumDo` before now and limits `lookUpUcetniMesic` to that month's `UcetniRok`. The second runs when a year is chosen: it picks the month with the highest `Cislo` in that year, even if that month has not ended. Both filter on `x.Typ == TypUcetnihoObdobiEnum.UctovaciObdobi`. Similar code elsewhere compares `Typ` against several different enums (`UcetniMesicTypeEnum.UctovaciMesic`, `DochazkaObdobiTypEnum.Aktivni`, `TypUcetnihoObdobiEnum.Mesic`). That suggests these references have drifted from the property's real enum, so they probably fail to compile or filter on the wrong category.

The fix is to compare against the value that actually means a regular monthly period, `TypUcetnihoMesiceEnum.MěsíčníObrat`. I will use it in both queries so the default and the year-change path agree. I could drop the type filter altogether, but then special periods of other types could become the default month, so I keep the filter and only correct it. The other forms and the asset-closing code need the same correction, and I will make it everywhere, not just here.

Edge cases stay as they are. If no monthly-turnover month has ended yet, `um` is null, the criteria compare against null and both lookups start empty. When a year is chosen, the result can be a month that is still running. A test should cover three things: the default is the latest ended `MěsíčníObrat` month and its year; choosing a year yields that year's highest-numbered `MěsíčníObrat` month; and months of any other type are never selected.